The platform-services facade has methods with unreadable placeholder names. Its callers cannot be read or maintained: no one can tell which call converts a bitmap, opens a URL or measures screen bounds. The methods should get descriptive names that say what each does. Behaviour must stay exactly the same.

In this image-loading code, an SKBitmap is turned into an Xwt Image in two places. The first is the normal path, taken when the path ends with the checked extension. The second is the fallback branch, taken when fallbackBitmap is not null. Both call the same facade method on _xxxxxx_x__xxxx_xx___xx_, and that method has a meaningless name. The desktop backend's methods and the other callers are getting readable names such as GetScreenBounds, GetScreenPosition, OpenUrl and CreateStageView. So the conversion method should become ToXwtImage, and both calls here need to use it. I could add an alias and keep the old name, but that would leave two names for one operation. A plain rename is cleaner.

Nothing else changes. The bitmap is still disposed by its using block after the conversion, and the CS8603 pragmas and return values stay put. I still need to check that the interface declaring the method and every backend implementing it are renamed too, and that no other caller still uses the old name. A full build is the real test. Beyond that, loading a supported file and hitting the fallback path should each still return a non-null image.